Four test classes (DaftarBuktiPotongTests, SptJobTests, LaporJobTests and UtilityJobTests) each carry their own copy of a Klik helper. Klik clicks a button and then answers every modal form the click opens: slip-type pickers, slip and payment forms, the folder or file dialog, and message boxes. The copies have drifted apart. Their parameter names and types differ, and so do the forms each one knows about. A fix to one copy, such as the Mono folder-dialog workaround, has to be repeated in every file. There should be one helper that all these tests share, with one calling convention.

In this class, Klik starts a 100 ms timer and then performs the click. On each tick it goes through Application.OpenForms and handles every visible modal form once. For PilihanBp it ticks Bp4 or Bp9 depending on an integer jenis, clicks Button1, and cancels if the picker stays open. For a Bp4 or Bp9 form it runs isi, then cancels if DialogResult is still None. For "Browse For Folder" it reaches into Mono's private "owner" field to set SelectedPath and returns OK. Any other modal form is treated as a message box: its caption goes into a list and it is answered Yes. Klik then pumps DoEvents until it has pesanMin captions, or 30 seconds pass.

SptJobTests, LaporJobTests and UtilityJobTests each hold a near-copy of this. The loop, the cancel fallback and the owner-field hack are the same in every copy. What differs is the signature and the set of forms each copy recognises. SptJobTests routes PilihanBpSS, Bp12, Bp14 and Bp15 to isi. LaporJobTests types isi as Action(Of InputSsp). UtilityJobTests already takes jenis as a String and finds the radio button by that control name. It also calls the path berkas, so it can serve a file dialog as well, and it waits on a selesai predicate. Four copies means every fix has to be made four times, and the copies are already out of step.

So I'll delete the private copies and call one shared Klik. The UtilityJobTests shape is the right base. Naming the radio button as a string lets one helper drive both PilihanBp and PilihanBpSS without the helper needing to know Bp4, Bp9 or the SS variants. A single berkas parameter fits both the folder dialog and the file dialog. I'll put isi before jenis, because most callers pass a filler and only some pass a slip type. That turns the calls here into Klik(f.Button1, AddressOf IsiBp4, "Bp4") and the "Bp9" form, and the export call into berkas:=folder, pesanMin:=1. SptJobTests needs the same folder-to-berkas rename. I considered keeping the integer jenis and mapping it to controls inside the shared helper. That would tie the helper to one picker type, so I'm not doing it.

The shared helper has to keep each copy's behaviour. Any form still open after isi or after the picker runs must still be cancelled, so a failed save ends the click and does not hang. Captions must keep arriving in order. The pesanMin wait must stay, because some jobs finish on a worker thread. The isi callback now takes a plain Form, so LaporJobTests' InputSsp lambda probably has to cast its argument, and its body needs rewriting to match. The selesai wait from UtilityJobTests may need to live next to pesanMin; I still need to check how that file's callers change. Deciding which forms go to isi also needs care. The SS slip forms and InputSsp must still be recognised, or they will be treated as message boxes and answered Yes without being filled.

IsiBp4 and IsiBp9 stay as they are; they already take a Form and cast it. The assertions also stay: one "Info" caption per slip save, the slip numbers BP4-001 and BP9-001 in the grid, and the exported line in the backslash-joined file name.

The existing tests are the check. Each slip save here should still yield exactly {"Info"}, and the grid should list both numbers in order. The export should still produce one "Info" and the expected semicolon-separated row. In the selection test further down, both slips must still be saved before rows are selected. The same tests in SptJobTests, LaporJobTests and UtilityJobTests must pass unchanged apart from their call sites. That shows the merged helper still handles every form type the old copies handled.